The metres-per-pixel calculation in the main window exists twice: once written out inside the post-snapping code and once as a separate helper in the other part of the same partial class. The helper's comment even points at the snapping code as the reference. If someone fixes or tunes the formula in one place, the other silently drifts. The map-package members are also hard to read because every Core type is spelled out with its full namespace. I want one source for the scale calculation and easier-to-read package-host code. Snapping, installing and removing map packages must behave exactly as before.

Today SnapAt computes its own metres-per-pixel value as 40075016.686 times cos(latitude) divided by 512 · 2^_pointerZoom. It multiplies that by SnapRadiusPx, clamps the result to between 1 and 40 metres, and passes it as the radius to _roads.SnapPost. The other part of MainWindow already has a private MetersPerPixel(double lat) with the same expression and the same _pointerZoom. Its summary says it matches SnapAt. So there are two copies, and only a comment ties them together.

I make SnapAt call MetersPerPixel(point.Lat) and keep the explanatory comment above the call, with its zoom-17 example. The helper's summary then should no longer point at SnapAt as the reference. It just names the Web-Mercator, 512-pixel-tile basis, so the comment describes the helper on its own terms. I keep the existing helper rather than writing a new one, because it is already the general form and other callers probably use it. The expression and the zoom field are the same, so the radius and the clamp do not change. Latitude handling does not change either, including the cosine shrinking toward the poles.

On the IMapPackageHost side, I add usings for Meltavo.VzPlan.Core and Meltavo.VzPlan.Core.Maps. That lets MapInstallResult, MapPackage and AppPaths be written by short name. LicenseState stays qualified as Core.Licensing.LicenseState, because that namespace is not imported. I still need to check that the short names resolve cleanly. The relative Core prefix must bind to Meltavo.VzPlan.Core and not to some Core namespace under the App project. MapPackage and AppPaths must not clash with types in Meltavo.VzPlan.App.Map or the other imported namespaces. If the build reports an ambiguity, those are the places to look. InstallMapPackages still installs each file into AppPaths.Default.MapsDirectory and then calls ShowMaps. RemoveMapPackage still removes the package and refreshes in the same way.

This is a pure refactor, so a test should pin down equivalence. At latitude 0 and zoom 17, MetersPerPixel should give about 0.597. The snap radius SnapAt passes should equal SnapRadiusPx times that value, clamped between 1 and 40, at a few latitudes and zoom levels. Installing and removing packages should still target the same maps directory.